The simulation enums (node status, profile kinds, outfall kinds, storage kinds, overflow-volume and nuisance-threshold options, export selection flags) still carry extra member names kept only for the 064 format. That naming is no longer wanted. They should list just the model's own names plus the 084 and ISYBAU XML (054) aliases, so the enums are cleaner to read and parse.

In the status enum, the 064 block does two things. It adds aliases, Zubau for Geplant and Kassiert for Verfuellt. It also adds a distinct value, Zubau_Bestand = 8. The sibling enums follow the same pattern: profile kinds have aliases plus the distinct codes 224 to 227, and the storage-shape enum has Gelaendehoehe = 3. Aliases mean several names share one value. Parsing a name accepts them all, but ToString on a shared value can return any of them. I remove every "Names 064 uses" block and leave the 084 and 054 groups and every numeric value untouched. That way nothing existing shifts.

Dropping the distinct values is the risky part. Anything stored as 8, or as 224 to 227, no longer matches a named member. Any code that still references the removed members needs a look, probably a 064 import or export, and it will stop compiling. Tests should check that the 054 and 084 names still parse to the same values, that the 064 names no longer parse, and that the remaining numeric values are unchanged.